The scripted test host is too lenient. A "click" runs any public or private method on any active object, even when no button on screen sends that message. A "hit" counts colliders that are switched off. Tests can therefore reach the store without opening it, and can score on a hidden plant or a lowering decoy, all things a player cannot do. The host should act only as a player could: press only buttons currently shown, and hit only live colliders. The tests need to be brought in line so they still describe real play.

Today Click finds the object by name, checks that it is active, and uses reflection (HasMethod) to check for the method. Any method is reachable that way, so "click Store BuyChillTablet" works from the main menu. Hit takes a single object and does not check whether its collider is enabled. I am rewriting Click so it only accepts a "TARGET METHOD" pair that some shown button sends, the same pair that show lists. A stray call then returns "error: no button on screen sends ...". Hit will refuse a disabled collider with "error: X's collider is off". Click no longer takes an extra argument. Hit gains an optional second object, so one shot can pass through, for example "hit Plant Floor".

In this file the plant test now relies on that. After the shot I hit both Plant and Floor. Then I check the timing: 3 s after landing the plant is hidden and a hit on it returns the collider-off error. At 13 s it is back, and a hit pays at least 25 points. The chill tablet test has to open the store through PressStoreButton and leave through PressStoreBackButton before pressing play.

Other suites change the same way. Store tests gain PressStoreButton, and the social test has to reach the end of a round before the posting buttons appear. A new test should pin down the two refusals: a hidden button does not pay out bucks, and shooting a lowering decoy neither counts a decoy hit nor lowers the score.